Deleting a local tax from an invoice always adjusts the invoice total, even when the delete fails or no matching tax row exists. The invoice total then drifts away from its actual taxes. The total should change only when a tax row is really removed, and a failed delete should leave it untouched.

Right now `eliminarImpuestoLocal` calls `actualizarTotalFactura` first. For a "traslado" it subtracts `il.importe`, and for anything else it adds it back. Only after that does it run the delete through `Conexiones.clsConexion.EjecutarComando`. If the command fails, the total has already been changed. If the delete succeeds but matches no row, the total changes too, for example on a second call or with stale data. In both cases the total stops matching the real taxes.

My plan has three steps. Before deleting, I check whether the row exists with `existeImpuestoLocal(il)`, which is probably already used elsewhere in this class. Then I run the delete and return false if it fails. Only if the row existed do I reverse its amount. A delete that succeeds on a missing row still returns true, which keeps callers' success semantics. I could check the affected-row count instead, but `EjecutarComando` only returns a bool.

The existence check and the delete are not atomic, so a concurrent delete could still double-adjust the total. That is acceptable here. Tests should pin three things: a failed delete leaves the total unchanged, deleting a missing tax leaves the total unchanged, and a real delete adjusts the total exactly once in the correct direction.